There is no end-to-end test that covers the two booked specialist visits, the manure removal and the hoofsmith. Nothing checks that a manure pickup booked from the storage window happens on its day, empties the storage and completes the manure quest. Nothing checks that a hoofsmith visit booked for one horse shoes only that horse, is charged exactly once at booking, and is not charged again when he arrives. These flows cross several managers and the UI, so a regression in any of them would go unnoticed. A play-through test is wanted that pins all of this down.

The existing play tests drive the game through `do_Play` and `do_Commands`, clicking named UI objects and waiting in-game time. The rent test just above asserts on `finance.Money` and unclaimed money. Nothing yet exercises `ScheduleManager_Manure` or `ScheduleManager_Hoofsmith` through the UI. Both features are booked on one day and carried out on a later one, and both touch finance, horse timers, buildings and quests, so the new test is a long play-through.

I start from a state where the manure quest can be given. `do_StableTheBossHorses` stables the horses. The storage window must not offer removal yet, so I assert that `Program.Do_Command("click manureRemovalButton")` returns false. After closing the window I talk to the human character, click continue, and assert that `quest_manure` is active. That confirms the removal option is gated by the quest and not always shown.

For the hoofsmith I read each stabled horse's remaining hoof time from `Get_TimerState(HorseCareType.HoofSmith, ...)` as total minute steps, then book through the stable window. I select the first listing's toggle button, accept, and close. Payment is read from `Computer_IncomeStatement.Get_IncomeStatement` over a range from day 0 to the day after the current day, taking `Exp_Doctor` with a default of zero. Judging by its use here, specialist visits are probably booked under `Exp_Doctor`, but I still need to check that. I compare against `ScheduleManager_Hoofsmith.Get_CostForVisit(1)` rather than a literal, so a pricing change does not break the test.

On the next day I run the engine loop, capped at 64 * 120 iterations, until the first horse's remaining hoof time is larger than before, which means it was shod. The second horse's timer must be smaller than before, so it kept counting down and was not shod as a side effect. The paid total must still equal one visit's cost. That is the double-charge edge case: paying at booking and again on arrival would fail here. Because the income-statement range ends a day after the current day, a cost recorded against today is still counted.

Then I produce manure. I muck out two horses with the care buttons, open the storage, open removal, select the listing, accept and close. The storage should then hold 16 units, matching what two mucked stalls produce in this setup, and `Get_IsStorageScheduled(storage)` should report the booking. On the following day I run until `quest_manure` is finished, then assert that the storage is empty and that `TotalManureEmptied` is 16. That ties the pickup amount to the quest progress, so a pickup that clears storage without crediting the quest fails.

For the income statement's out dictionary I need `System.Collections.Generic`, so I add that using. No production code changes with this test. If clicked names such as `Window_ManureStorageSelection(Clone)` or `careButtons/manure/button` do not match the prefabs, I fix the command strings rather than the game.